The settings validation test keeps each case in two places. A dictionary holds the change to apply, keyed by a short name. A separate attribute row, matched only by that name string, holds whether the problem only blocks checks and what message is expected. Adding a case to one place and forgetting the other means it silently goes untested, and a mistyped name only shows up as a failure at run time. Each case should live in one place, and the test runner should still list every case separately. The lookup test should also stop asserting how a server name with an instance part resolves.

Today `ValidateRefusesValuesAndNamesWhatStopsChecks` takes three parameters from `InlineData`: a case name, `onlyForChecks` and an optional `problem` string. The name is used to look up an `Action<SQLParitySettings>` in the static `Changes` dictionary, which is applied to `Valid()`. The test then compares `Validate()` against `Validate(true)` and checks that there is at most one problem containing the expected text. Attributes can't carry lambdas, which is presumably why the changes were split into a dictionary at all. But that split leaves fifteen names that must match in two lists, with the expectation sitting far from the change that produces it.

I want the change, the flag and the expected message side by side. I'll turn the dictionary into `Cases`, whose values are a tuple of `Change`, `ChecksOnly` and a nullable `Problem`. The expectation for "password" or "one member" then reads on the same line as the mutation. A short summary comment on the dictionary will explain what the three tuple parts mean, since the tuple names alone are terse.

The code offers two ways to feed the theory. I could make `MemberData` yield the whole tuple, delegate included. Or I could yield only the keys through a `TheoryData<string>` and look the tuple up inside the test. I'm going with the keys. A string parameter serializes cleanly, so the runner still shows one row per case under a readable name like "server twice". A delegate argument would probably make the runner collapse the rows or show an unhelpful display name. Inside the test I deconstruct `Cases[name]` into `change`, `checksOnly` and `problem`, and the body stays the same apart from those renames. Because the keys come from the dictionary itself, no case can exist without being run, and a name can no longer be mistyped.

A few details need care. `Problem` has to be `string?` so the "none" case can carry `null` and keep its assertion of zero problems. The ternary `checksOnly ? [] : ready` relies on the empty collection expression being typed from `ready`, and deconstruction does not change that. Cases come out in the dictionary's enumeration order. That order doesn't matter for correctness, since each case builds its own `Valid()` settings. The messages stay as they are now, so no validation text is pinned differently than before.

In the lookup test for servers, groups and scopes, I'm dropping the assertion that `FindServer("sql01\\inst")` returns null. The other checks stay: the fully qualified `tcp:` form with a port resolving to the same server, the trimmed, case-insensitive group lookup, and `ScopeFor` falling back to the shared scope. How a name with an instance part should match is probably better settled on its own than pinned down incidentally here. Other test classes are being trimmed in the same pass, and I'll leave their content to those files.

What the reworked test must still pin down is unchanged. For every case, `Validate(true)` reports exactly the one expected problem, or none for "none". `Validate()` reports the same list unless the case is one that only matters to checks, in which case it reports nothing. I'll make sure all fifteen names still appear as separate entries when the tests are listed.